The goods-issue form has several problems with item lookup and totals. If I type an item code that doesn't exist, the name, warehouse, group and packing fields keep showing the previous item. Database errors during lookup, or during the second name lookup, are silently swallowed, and a failed query can leave the connection open. For an item packed in pallets and packs only (no cartons, no unit factor), entering a non-zero pack count leaves the total quantity unchanged. Unknown codes should blank the item, real failures should be reported, and that total should be computed correctly.

In the lookup behind Txt_CodeKala_TextChanged, a SqlConnection is created inside the try block. The code is parsed with int.Parse and the matching Tbl_TarifKala row is read into the item text boxes and into the fields palet, karton, baste, tedad, tedadkol, CodeAnbar, groupcode, ravesh and NoeBasteBandi. Then the connection is reopened to fill Txt_EtelaatKala with batches whose stock is above zero. The catch is empty. When no row matches, the loop body never runs, so every field keeps the previous item's values. The quantity calculation then uses the old item's packing factors against a code that has no item behind it. That is the real harm, more than the stale labels.

I want to track whether the reader returned at least one row. If it returned none, I clear the text boxes, zero the numeric factors and empty the strings. When several rows match, the last row still wins, which is what happens today. I don't want a not-found lookup to turn into an error, because typing a code character by character produces non-matching prefixes all the time.

Error handling needs care because the empty catch also serves a purpose. int.Parse throws on an empty box or non-numeric text while the user is still typing, and popping a message box on each of those keystrokes would be unbearable. So the catch should show the exception only when Txt_CodeKala.Text parses as an int. In that case the failure is genuinely about the database or the data, not the input. The other silent catch, the one around the Txt_NameBestan lookup, has no such typing concern that I can see, so it can simply show ex.ToString(). That matches what the first try/catch in the file already does.

To close the connection on failure, I declare it as null before the try and assign it inside. Then the catch can close it when it is non-null, and I do the same in the first method. Calling Close on a connection that was never opened or is already closed is harmless, so I don't need to track its state. A using block would be tidier. But the lookup deliberately closes and reopens the same connection between its two queries, and I'd rather keep that flow intact than restructure it.

For the total, the block matching palet != 0, karton == 0, baste != 0, tedad == 0 only fires when Txt_Baste is "0". Any other pack count matches none of the pattern blocks, and Txt_TedadKol keeps its old value. Following how the neighbouring cases treat the last entry box, I add a companion condition for a non-zero Txt_Baste. It takes pallets times palet times baste, plus Txt_Baste as loose units. The comment saying there are fifteen distinct blocks is no longer literally true once this is added, so I reword it to say the blocks cover the fifteen patterns and at most one runs. The two baste conditions are mutually exclusive, so that still holds.

Tests should check four things. First, typing an unknown numeric code after a valid one clears the item fields and zeroes the factors. Second, an empty or non-numeric code shows no message. Third, a database failure with a numeric code does show the exception and leaves the connection closed. Fourth, for a pallet-and-pack item, pallets 2 and packs 3 give 2·palet·baste + 3.